The method that builds a new grid row, and the method that refreshes a row's cells from its source data, use local variable names that do not match what the variables hold. A variable named as if it were a column name actually holds a whole cell object. A variable called `_temp` holds a grid column. Another called `_temp2` holds the parsed numeric value. This makes the cell-creation and change-detection logic hard to read and easy to get wrong when editing. The local names should say what each one holds. Nothing about how rows are built, compared or drawn should change.

The row-building method loops over `DictionaryGridColumns`. For each column it creates a `KnRowContainColumnName` and fills in its row name, column name, value, text, display text, rectangle, colours, alignment, flags and string format. It then adds the object to `gridRow.ColumnNameList` keyed by the column name. The local holding that object is `_newColumnName`, but it is a complete cell, not a name. Lines like `_newColumnName.ColumnName = ...` read as if a name had a name. I'll call it `_newCell`, which matches what the type actually represents: one row/column intersection.

The refresh method walks `gridRow.ColumnNameList`. For each entry it looks up the column with `SearchColumnByName` and keeps the result in `_temp`. It skips the entry if the lookup returns null, and it compares the stored `Text` against the raw source string. If they differ, it recomputes `DisplayText` using the price format for `NumberUpDown` columns and sets `IsTextChange`. For `Number` columns it also parses the value, may redraw the up/down arrow, and stores the new `Value`. That method contains a `_temp` that is a `KnUserGridColumn`, a `_tempPrice` that is a double, and a `_temp2` that is also a double. Keeping track of which "temp" is which is the readability problem. I'll rename `_temp` to `_column` and `_temp2` to `_value`. I'll keep `_tempPrice` as it is, since it sits in a small block and its name already says it is a price. In the builder, the numeric-parse `_temp` is also a double, but it lives in its own tiny scope and does not clash, so I'll leave it alone.

I considered going further: pulling the duplicated price-formatting branch (the `NumberUpDown` check followed by `TryParse` and `GetPriceFormat`) into a helper shared by both methods. The code invites that. But this task is only about naming. A helper would touch the control flow of two methods and make the change harder to review as "no behaviour change". So I'm doing a strict rename and nothing else.

The risks in a rename like this are shadowing and missing an occurrence. `_column` and `_value` must not collide with any field or other local in scope. `_value` in particular could clash with a member, and `val.Value.Value` is nearby, so I need to check the containing class before settling on it. `_newCell` is only used inside the `foreach`, and the declaration outside the loop goes with it. Every reference has to be updated: the `Add` call into `ColumnNameList`, the `CompareDouble` arrow check via `_column.Name == UserGridStyle.UpDownCountColumnName`, and the final `val.Value.Value = _value` assignment. The compiler will catch any reference I miss, since the old names will no longer exist.

Related code in other files has the same kind of problem. The drop-marker drawing code calls the column found by `IsSelectToAdd` `linePlus`, which could be renamed to say it is the column being moved to. `GetReverseColor` builds a `result` local only to return it, and could return directly. Those are the same kind of tidy-up and can go alongside, again without changing what they compute.

No new behaviour means no new tests are needed. Existing tests around row creation and updates should pass unchanged. If anything is added, it should fix the current observable behaviour. A new row should have one cell per column with the right `Text`, `DisplayText` and default flags. An update with unchanged text should clear `IsTextChange`. An update to a `Number` column should store the parsed `Value` and should not throw on unparseable text. That way the rename is confirmed not to change results.